When a table lock file that another PC is still writing is read, the read fails and the lock-folder watcher stays switched off. After that, no further lock changes are noticed. The watcher should keep raising events even when reading, writing or deleting a lock file fails.

The table-locking manager turns off FileWatchTableLockings.EnableRaisingEvents before it touches a lock file and turns it back on only after the work has finished. In IsTableLocking, the StreamReader on an .ini file that another process holds open throws, so the line that re-enables events never runs. SetTableLocking and the delete path have the same shape: a failed delete or CreateText leaves the watcher off. In SetTableLocking the outer catch then swallows the exception quietly. I'll wrap each of these bodies in try/finally so that the re-enable always happens. I'm keeping the early returns that come before the pause, because nothing has been switched off at that point.

The test should hold 120.ini open for write with FileShare.None, fire the created event while the handle is open, and then assert that lWatcher.EnableRaisingEvents is true. The existing steps after it still need to pass. In those steps the user's own lock is written and released, which does not show the watcher keeps working after the failed read, because SetTableLocking switches it back on itself.